Several variable-handling paths fail on ordinary inputs. Exporting variables to a bare file name, with no folder part, fails, and exporting a sub-flow's variables does not use that sub-flow's own definitions. A sub-flow variable declared without a value should start at its type's default, such as 0 for an integer. A byte-array value should be accepted as it is. An argument whose declared type cannot be resolved should keep its raw text. A parallel branch rendering a template should use its own item and leave the caller's item alone. These cases should work and be covered by tests.

Today `Vars.ToExportVar` takes the directory of the path and creates it whenever `Directory.Exists` is false. For a bare name like "abc.json", `Path.GetDirectoryName` returns an empty string, so the existence check fails and creating a directory from an empty path probably throws. The same pattern sits in the other export routine in the run manager. In both places I will skip the check when the directory name is null or empty, so the file lands in the current folder.

Exporting with a non-zero `complex_id` still looks up configs in `FlowVarConfigs`. A sub-flow variable usually has no entry there, so `var_config` stays null before it is deep-copied and given a Value. That is probably where it breaks, and at best the type information is wrong. `LoadComplexVars` builds `ComplexVars` but throws the configs away. I will keep them in a new `ComplexVarConfigs` dictionary keyed the same way and have the export pick that list when `complex_id` is set. I considered rebuilding configs from the runtime values, but the stored vType is what import needs to deserialize, so the configs have to be kept.

A sub-flow `VarConfig` with no Value passes null into `CreateVarDefaultValue`. Passing an empty string instead, in both `LoadComplexVars` implementations, should give the type default, which the test reads back as 0. When creating a main-flow default fails, the variable is currently logged and left out of `Vars`, while its config still goes into `VarsConfigs`. Adding it with a null value keeps the two consistent.

`ConverVarType` for "System.Byte[]" pushes the value through JSON as a list of doubles. A real `byte[]` serializes as base64 text, so that round trip probably fails. Passing a value through untouched when it is already a `byte[]` is the narrowest fix. Close by, `SetVarValue` writes into `ComplexVars[id]` for a sub-flow without checking that the table exists. I will guard that branch so the write is dropped instead of throwing. The append-to-list path also reports the merged list as the old value, so I will pass the previous value instead.

Two behaviours in this test run through code I still need to check. One is an ARG of type "V" whose vType does not resolve: rendering it should give back the raw Value, here "kept", and not fail. The other is `ToMustacheCombine` when `IsParallel` is true: with `CurrentParallelKey` set on the `IdConfig`, `{{item}}` must come from `CurrentParallelForEachItems` for that key. Rendering must not assign `vars.item`, or the caller's item would be overwritten across branches.

The tests should pin each case down. The compile-text assertion gains the raw argument. `GetVarValue("empty", sub)` must equal 0. A `byte[]` must come back equal from `ConverVarType`. The plain-file export uses a random file name in the current folder, exports sub-flow 3, reads "y" back as 4, and deletes the file in a finally block so a failure does not leave it behind. The parallel render must give "pear" while `vars.item` stays null. Alongside this, the browser SDK tests gain a timeout case with a late reply that must stay untaken, and a fingerprint-browser close against a port with nothing listening.